Navigation commands built with forward set to false replace the top page instead of pushing, and that path behaves differently from a normal push. Every navigation command should go through the same push so that pages always arrive the same way and the back stack stays predictable.

Today the execute path sets the intent on the target page, then branches. If forward is true or there is no current page, it awaits NavigationHelper.PushWithActionAsync with the animated flag. Otherwise it calls InsertPageBefore with the current page and then PopAsync without animation. That second path never goes through the helper, so whatever it does around a push is probably skipped, and the animated flag is ignored. It also pops the page that showLoading marked busy and then clears IsBusy on a page already gone. I want one path: always await PushWithActionAsync, then clear busy on current when showLoading is set.

I keep the forward parameter in the constructor signature for now so existing callers still compile, but I drop its doc line because it no longer means anything. Callers that pass forward as false, and any code relying on the old page being removed, still need a look, since they will now leave it on the stack. A test should check that a command with forward false pushes the new page on top of the current one, and that showLoading clears IsBusy on the page still in the stack.